The learning card base class keeps its IUrls dependency in an unclearly named field, tl, so LearningCardStream stores its own duplicate copy of the same object. The base class also has a misspelled helper, CreatedAttributedImageData. Clean this up so each dependency is held once and names read correctly, with no change in behaviour.

Right now BaseLearningCardStream receives urls in its constructor and assigns it to a protected field called tl. It uses tl to build the GitHub edit link via GetGitHubEditUrl. LearningCardStream passes the same urls to the base constructor and also saves it in its own private readonly urls field. That leaves two references to one object. The duplicate probably exists because the base name was too opaque to find or reuse. My plan is to rename the base field to urls, matching how configurationManager, strings and the other dependencies are named. Then the subclass field and its constructor assignment can go, and any use in LearningCardStream resolves to the inherited protected field. Renaming on the subclass side alone would keep the duplication.

Other users of tl probably need a look, including any other subclass. While I'm in the base class, I'll also rename CreatedAttributedImageData to CreateAttributedImageData. It is private static, so its only caller is the card-building code in the same class. Tests should confirm the three-dot-menu edit Uri is still built from the resource Path. They should also confirm that an image without both Width and Height still produces null image data.